The promotion handler, and a few other scripts that split package strings on "_", each declare a local holding the length of the split result and never use it. These dead locals (for example `haha` in ELNONOR_PromotionHandler and `_length` in CheckUnlockVisibility) produce unused-variable compiler warnings and clutter the code. They should go, with no change to behaviour.

In ELNONOR_PromotionHandler there are four places where an entry of mPackageList is split on "_" with RemoveEmptyEntries. Each then stores the array's Length in a local called `haha`, and nothing reads it. Three of these store it from m_return, and one, in the branch that reads mPackageList[0], stores it from m_parts. After that, the code takes either element 0 as the package name, which builds an image address from BASE_URL_TO_GET_IMAGE plus ".jpg", or element 1 as a store URL, which is checked with IsStoreUrl. CheckUnlockVisibility has the same pattern with `_length`. Assigning Length has no side effects, so deleting the declarations leaves behaviour exactly as it is.

I could instead turn the length into a real bounds check before indexing m_return[1] or m_parts[0]. That would change behaviour, though, and this cleanup only removes dead code. Indexing element 1 after a split that drops empty entries can still fail on input such as "pkg_", and that deserves its own look later. The same pattern probably appears in other scripts, so I should search the project for similar unused length locals and remove them too. No test needs to change; a clean compile with fewer warnings is the check.